The web server tests are fragile. They set the persistent data path to a folder that may not exist yet, and they find the sheets folder through the WebServer assembly's location, which does not always point at the test output. The build also warns about the obsolete leaderboard fetch the test deliberately calls. The tests should run cleanly from a fresh checkout without those warnings.

The constructor calls Engine.Reset and then points Application.persistentDataPath at _dataFolder without creating that folder. Anything the server or the leaderboard writes there could fail on a clean machine. So I create the directory first; Directory.CreateDirectory is a no-op if it already exists, so repeated runs are fine. SheetFolder currently resolves "sheets" next to the assembly that holds WebServer. That location is probably not where the test's content files are copied, and it can be empty or point elsewhere under shadow copying or single-file hosting. AppDomain.CurrentDomain.BaseDirectory is the test run's output directory, which is probably where the sheets land, so I anchor on that instead.

The test calls FetchCurrentLeaderboard, which is marked obsolete, because GameController still uses it and the test should read the board the way the end screen does. I leave the call as it is and suppress CS0612 around that single line with a comment explaining why, so the warning stays visible everywhere else. The assertions on top9 stay unchanged.